The scheduling components in Welririx.ResourcesManager.Scheduling report an invalid property value by building a Result with the bare number 28011. The same literal is copied into every branch of several property setters across multiple component classes. Sometimes it is written as 28011 and sometimes as (long)28011. A reader cannot tell what the number means without looking it up, and searching for every place this error is raised is unreliable. Every "invalid value" error should use the project's named result code. Callers must still receive the same code, severity and localized message as they do today.

Each string-keyed property assignment here runs through a switch on the upper-cased property name. The cases in this file include ADDDTTM, DESCRIPTION, EFFDATE, EXPDATE, MODBY, MODDTTM, POOLID, POOLTYPE, POOLTYPEKEY and SCHEDPREF. When the incoming value cannot be accepted for the target type, the else branch builds a Result with 28011, ResultSeverity.Error and a message from LoadLocalString("Component_ErrorInvalidValue", name, typeName, Convert.ToString(value)). The type name is System.String, System.DateTime or System.Int32, depending on the property. The number 28011 is a magic constant repeated in every branch. Sibling component files do the same in slightly different spellings: one passes a string array to LoadLocalString, one casts to (long)28011, and one fully qualifies Welririx.Core.Result.

The need here is clarity and maintainability, not a behaviour bug. The literal carries the meaning "component invalid value" only by convention. A grep for the concept finds nothing, and a typo in any one branch would silently produce a different error code. The other components already reference Welririx.Core.ResultCode elsewhere, so the enumeration exists. I'll replace every occurrence with (long)ResultCode.ComponentInvalidValue. The explicit cast to long makes the call unambiguous, whatever overloads the Result constructor has for an enum or an int. I still need to confirm that ComponentInvalidValue exists in ResultCode and equals 28011. If it doesn't, I add it there with that exact value, because consumers may compare on the numeric code.

One could introduce a private const or a helper such as CreateInvalidValueResult(name, type, value) in a shared base class. That would also collapse the duplicated LoadLocalString calls. But it would change the shape of many setters across files with differing styles: braces versus no braces, this. versus base., and qualified versus unqualified names. It would also widen the review. Referencing the shared enum keeps each edit a one-token substitution that is easy to verify. It also puts the code's name in the one place the rest of the project already looks for result codes. A helper can come later if wanted.

This file, like the ones that use bare Result and ResultSeverity, probably already has a using for Welririx.Core. I'll check before relying on the unqualified ResultCode. The file that writes fully qualified names should keep that style and use Welririx.Core.ResultCode. The severity, the resource key "Component_ErrorInvalidValue" and the format arguments stay untouched, so the localized text is unchanged. The indentation in the SCHEDPREF branch mixes tabs and spaces. I leave that alone to keep the change focused.

Beyond the three sibling files I know about, other components in the namespace probably contain the same literal 28011. I should search the whole project for 28011, including the (long)28011 form. Otherwise a later reader will see mixed usage and assume the two codes differ. Any other bare result codes nearby are out of scope, unless they are the same value.

A test should set an invalid value on a representative property of each type: a non-string for POOLID, a non-date for EFFDATE and a non-integer for POOLTYPEKEY. It should assert that the returned Result has code 28011, equal to (long)ResultCode.ComponentInvalidValue, and severity Error. It should also assert that the message matches the existing localized format. Pinning the numeric value guards against the enum member ever drifting from what external callers expect.